The EMP primary on the BasicXtraTank has its blast damage multiplier and radius written inline as magic numbers. They should come from the shared tuning values that the other tank skills use. That way balance can be adjusted in one place and stays consistent across the mod.

Right now the EMP blast builds a BlastAttack with baseDamage set to damageStat times a literal 20 and radius set to a literal 25. Its damage type is Shock5s, it uses no falloff, and it is centred on the transform's position. Other skills, like Trencher, Ultrantenna, the special self-destruct, evade, barrel and DashRam, are getting the same treatment, with their coefficients moved into StaticValues. This one should match, so all tuning lives in one class. I'll read the damage coefficient and radius from StaticValues entries named for the EMP, using the same naming style as the others. I'll leave the damage type, falloff, crit roll and position untouched.

The new entries in StaticValues must hold exactly 20 and 25, so behaviour doesn't change. The file probably needs access to the Modules namespace too; that still needs a check. A test should confirm the blast still does twenty times damageStat over a 25-unit radius.